When an outfit's alternate mask is toggled, the optional mesh parts show the wrong way round: selected options disappear and unselected ones appear, and inverted options do the opposite of what they should. Selected parts should be visible, and inverted options should show only while their bit is clear.

Each material slot's Visibility is set in the per-draw loop from `selected == draw.Inverted`. For a normal option (Inverted false), a set bit therefore gives 0 and hides the part, while a clear bit shows it. That is backwards. The comment above it says an inverted option shows while its bit is clear, but the current expression does the reverse of that too. The fix is a one-operator flip to `selected != draw.Inverted`, so the value is 1 exactly when the bit state differs from Inverted. I also reword the comment to say that, so it agrees with the code and with its own second sentence. I'm not adding a separate branch for inverted draws, because the XOR-style comparison already covers both cases.

The outfit test that presses F6 currently asserts 0 for slot 1 and 1 for slot 2 on the shadow model after the mask becomes 1. Those expectations encode the bug and need swapping, so slot 1 should read 1 and slot 2 should read 0. Slot 2 is probably the inverted counterpart of slot 1. The test should pin down both a normal and an inverted slot after the mask changes.